Exporting the item log to CSV from the popup can crash the app. Any failure during export is rethrown as a bare "Error exporting log" exception, which also loses the cause. The export should run without blocking the UI, and failures should be reported in the app's log instead.

Right now the export button's Click handler marks the view dirty, dismisses the popup, logs "Exporting log" and calls ItemLogger.ExportToCSV synchronously. Any exception is caught and replaced with a new Exception carrying only "Error exporting log". Nothing above the event handler catches it, so it takes the app down, and the original message is gone. Writing the file is I/O, so I'm making ExportToCSV asynchronous. That change lives in ItemLogger, and any other callers of it probably need updating too. Here the lambda becomes async and awaits the call.

Since the handler has to be async void, an exception escaping it would be just as fatal, so rethrowing is no longer acceptable. Instead I capture the exception and write its Message through mainView.act.AddLog, which is where "Exporting log" already goes. mainView.Invalidate still runs after the try/catch, now once the await has finished. It may run on a non-UI thread if the continuation doesn't return to the UI context, which I should check. A test should check two things: a failing export leaves an error entry containing the cause and does not throw, and a successful export still invalidates the view.